The toilet game script spawns its pipe, the disco and statue events, the scale guide and the good/bad popup messages with Instantiate calls that all end in "as GameObject". These casts are redundant: they add noise to already long lines, trigger IDE hints, and suggest the returned object's type is uncertain. I want the spawning code tidied so each call returns its GameObject directly, without a trailing cast. Nothing a player sees may change: the same objects spawn at the same positions and rotations, with the same messages, textures and scaling afterward.

Every spawn in this Update-driven logic follows one pattern. A prefab field such as pipe_pref, disco_pref, statue_pref, scale_pref, gd_msg or bd_msg goes to Instantiate with a position and Quaternion.identity, and the result is cast with "as GameObject" before being stored in pipe, disco, statue, scale or bonus. The code right after each call then uses the stored reference as a GameObject: it reads pipe.transform.position, gets a Renderer and swaps its mainTexture, rotates and scales the scale object, and parents bonus under canvas before filling its Text.

The cast comes from the non-generic Instantiate overload, which returns UnityEngine.Object. Unity also has a generic overload that returns the same type as the original. If these prefab fields are declared as GameObject, which the way their results are used suggests, the compiler already picks the generic overload and the result is typed GameObject, so "as GameObject" does nothing at runtime. Before I touch anything I want to confirm each field's declared type, because the fix depends on it.

That check is the main edge case. If any of these fields were declared as Object, dropping the cast would not compile, because an Object cannot be assigned to a GameObject variable without a cast. The compiler would flag it at once, which is better than the old behavior, where "as" would quietly give null if the types ever didn't match. If a field were declared as a component type such as Transform, the generic call would return that component and assigning it to a GameObject variable would not compile either. So a clean build is the proof that every field is a GameObject. I will not add explicit casts elsewhere to make a build pass. If one fails, that points to a field type that needs a closer look.

I am choosing to just drop the cast rather than rewrite each call as Instantiate<GameObject>(...) or replace "as" with a C-style cast. The explicit type argument brings back noise the inferred call does not need, and a direct cast would still be a pointless conversion. I am also keeping the arguments as they are: the pipe at pos_pipe_x, 2.58f, -2.71f, the disco at the origin, the statue at a random x between left_statue and right_statue at height 3 and z -0.98f, the messages at 300, 800, 0, and the scale at transform.position. The surrounding logic stays untouched too: the Random.Range rolls, the Destroy before the pipe respawns, the scale tolerance check and the text choices. This is a pure cleanup, and mixing in behavior changes would make it harder to review.

The same pattern appears at each pipe spawn site, the disco and statue events, the color and size feedback popups, the scale hint branches, the generic good and bad messages, and the scale guide. I want them all done at once so the file is consistent. If the same idiom appears in other scripts in the project, it is probably worth a separate pass, but this task is limited to this file.

Since behavior should not change, the test is mainly that the build succeeds with no new warnings, plus a quick play-through. That run should confirm a pipe appears and its position feeds pos_pipe and pos_pipe_x_prev, a respawned pipe still takes a color texture when c_active_init is set, the scale guide appears rotated and scaled to scale_factor, and the good and bad popups show up under the canvas with their text. A disco or statue spawn only happens on a 1-in-500 roll, so forcing g to 499 in a scratch run is the practical way to check those two paths.